The per-slot component classes, such as the Slot143 free-spins nudging and free-spins components, now sit under a deeper namespace, Slot.Slot.SlotNNN. The bootstrapper configurations still refer to them by the old Slot.SlotNNN paths, so they no longer resolve. The references need updating so the configurations build and register the same components in the same order.

This configuration chains InsertAfter calls on the bootstrapper. Two of them reference Slot.Slot143.Slot143FreeSpinsNudgingComponent and Slot.Slot143.SlotSwitching.Slot143FreeSpinsComponent, placing them after ScatterAnimationComponent and FreeSpinAnimationComponent. The slot-specific types now live one level deeper, under Slot.Slot.Slot143, so those qualified names probably no longer resolve. The simplest fix is to change the qualified type arguments in place. Adding a using alias is possible, but the other configurations (Slot141, 129, 148, 147, 144 and others) are being edited the same way, so keeping fully qualified names stays consistent. Shared references such as SlotCommon, MultiEngine and Actions.Lines.Animations keep their paths.

The insertion order and anchors stay the same; only the type paths change. Any remaining old Slot.SlotNNN references elsewhere still need a search. A compile of the whole project is the real check. A bootstrapper test could also confirm the Slot143 components land right after their anchor components.